When saving the current research project fails with an exception that reaches the general catch block, a database transaction that the save itself opened stays open. Later database work then runs inside a stale, half-finished transaction. A failed save should undo the transaction it started. A transaction that the caller already owns should be left alone.

In SaveCurrentResearchProject, the method checks HasTransaction. If the caller holds no transaction, it begins one itself and records that in a local, needToReopenTransaction. That local is declared inside the try block, so the outer catch cannot read it. The catch only logs the exception, sends an empty UserMessage and shows the exception dialog. Its own comment says an open transaction is not closed there. So an exception thrown outside the steps that set the flag leaves the transaction this method opened still open.

I'll declare the flag before the try, default it to false, and assign it where the check happens now. In the catch, when the flag is true and HasTransaction still reports an open transaction, I call CloseTransaction(false) to roll it back. I update the comment to match. Gating on the flag respects the existing rule that only a transaction opened here is finished here, so a caller's transaction is never touched. Checking HasTransaction as well avoids closing one that inner code already closed. If the failure happens before the flag is assigned, the flag is still false and the rollback is skipped. A test should fail a save with no outer transaction and assert the transaction is rolled back. A second test should do the same with an outer transaction and assert it stays open.